When a plugin definition is updated or deleted, the definition service clears the sites' cached plugin lists by a prefix string that it spells out on its own. That copy can drift from the key format the plugin service actually uses. The service should always clear exactly the entries the plugin service writes, and the module and widget definition services should do the same.

Today PluginDefinitionService keeps a private constant, "Quamelin|Plugins|", and passes it to RemoveByPattern after every Update and Delete. It does this because each site's cached plugin list holds the definitions' texts, and deleting a definition takes its plugins with it. PluginService owns the real key, whose pattern is "Quamelin|Plugins|SiteId:{0}". The two strings agree only because someone typed them to match, so a rename of PluginService's key would quietly leave stale lists behind. I'll make PluginService.CacheKeyPattern internal and format it with an empty site id. That gives "Quamelin|Plugins|SiteId:", a prefix of every site's key.

The empty argument matters here. Formatting the pattern with a real id would target only one site, and for site 1 it would also catch every other site whose id starts with 1. Passing an empty string makes it a deliberate "all sites". ModuleDefinitionService with ModuleService, and WidgetDefinitionService with WidgetService, get the same treatment. A test should check that after Update or Delete, the cached plugin lists for several sites are gone while unrelated keys stay.